The Morpheme update code in the engine has a local task list misspelled as `currTaks`, in both multithreaded update paths. A sibling loader method has the same kind of slip, with its asset buffer named `bundel`. The names make the code harder to read and to search. They also look careless to anyone reviewing the threading logic. Both should be spelled correctly, and behaviour should stay exactly as it is.

Both multithreaded branches guarded by `MorphemeComponent.MorphemeUseMultithreading` build a local list named `currTaks`. Each fills it with one task per non-empty bucket from index 1 upward, using `World.RunTask`. Each then walks the list and waits on every task. The first branch also clears the list afterwards. The misspelling appears at the declaration, at the `Add` call and at the wait loop in each branch, plus the `Clear` call in the first. I want the name to be `currTasks` everywhere it appears. It's a pure local rename with no bearing on scheduling, the inline-run guard or the `lock (task)` handling.

I'm renaming by hand rather than restructuring, for example by merging the two nearly identical branches into a shared helper. That would mix a real refactor of threading code into what should be a trivial cleanup. The variable is local to each block, so nothing outside this method can refer to it. I only need to be sure every occurrence in both blocks changes, otherwise the build breaks.

The same kind of slip sits in `CreateCharacterDef`, where the byte array read through `AssetStream.ReadAllBytes` is called `bundel`. It feeds `PinnedPointer` and its `Length` goes to `CreateCharacterDef_private`. I'll rename it to `bundle` in the same pass. Again it's local, so the native call and its arguments don't change. No new test is needed. The existing build and any Morpheme update or character-loading tests should pass unchanged, which confirms the renames altered no behaviour.